Every UI test has to remember to end with its own check that the device did not crash, and several tests skip it, so a crash can go unnoticed. When a test restarts the app, the test harness also stops its original device and not the one left running. Helpers for finding a free port and listing a user's feeds are copied between test files. Tests should fail on any device crash without asking for it, clean up whatever device is running, share these helpers, and not disturb each other's server address.

Right now the TestApp constructor picks a free loopback port inline, starts the server there, and sets the process-wide TELMEZO_API_URL variable. Dispose stops only the device stored in the lazy `device` field, then the server. Crash checking sits with each test as a trailing Assert.Empty on Crashes, and it runs only when the test reaches that line. If a test restarts the app, a new device probably takes the old one's place, and the fixture's field no longer points at the device that is running. Because the API address lives in an environment variable and the shown device is probably static, two TestApps running at the same time would overwrite each other's state.

My plan is for Dispose to take Device.Current, stop it and the server, and then assert that its Crashes are empty. That puts the check in one place, covers restarted devices, and lets me delete the per-test crash asserts. Device.Current can be null when a test never started a device, so both the stop and the assert need a null guard. The assert runs after cleanup, so a failure still stops everything first. One caveat: when the test body has already thrown, a crash assert inside Dispose could hide the original exception. That case needs a look. I am also turning off test parallelization for the assembly, because the shared environment variable and current device cannot safely be shared between tests running at once.

I am moving port finding into a static FreePort so ServiceTests can reuse it. I am adding a static UserFeeds(token, category) that returns the server's order, to replace the UserFeed and FeedTitles copies in other test files. A test should confirm that a crash after the app restarts fails in Dispose.